On the access user group's assigned-access-rights tab, the "Inherited From Object Type" cell for a right inherited from a parent group shows its coloured markup drawn as raw text around the group kind name, rather than just the kind. Users should see only the localized kind name, the same as for other object types. That keeps the column readable and consistent.

The "Inherited From Object Type" column on the group's access rights tab is meant to show the localized name of the parent's object kind, which comes from SystemObjectNames for AccessUserGroup. Today the cell text for the inherited row carries the kind name inside colour markup that the grid draws as plain characters. The test masks this because it only asserts that the kind name is contained in the cell. I probably need to fix where that column text is built, in the list view or presenter, so the markup is dropped or rendered as styling and the cell holds only the kind name. Which layer owns the formatting still needs a look.

For the test, a contains check is too loose because it passes with any surrounding markup. I'll assert equality against groupKind on the third row, trimming the cell so padding whitespace doesn't cause a failure. The first two rows are the group's own rights and have empty inherited-from names, so I'll leave them alone. The asset tab check that follows probably needs the same scrutiny for the same column.